When a resource's command is just a program path with no arguments, executing it does nothing, because the program never starts. Commands without arguments should launch their program the same way commands with arguments do, so that plain executables and scripts work as resources.

In ResourceProvider.ExecuteCommand, the branch that handles a plain command starts with filename and arguments as empty strings. It then walks the command character by character, using an isSpace flag to split it. The filename is probably only assigned when a space is found. So a command with no space leaves filename empty, and nothing useful gets started. The simplest fix is to start filename out as the whole command. The split on a space still overwrites it when arguments exist, so commands with arguments should behave as before. I'd rather do this than add a separate no-space check after the loop. It is the smallest change and keeps one code path. I still need to look at how the loop assigns filename, to confirm it always replaces this starting value when it finds a space.

The test should pin down the missing case directly. It writes a small shell script that touches "$0.done" and makes it executable with chmod. It then calls ExecuteCommand with only the script path and a fresh SessionData. The program runs on its own, so the test polls for the marker file for up to 50 tries, 100 ms apart, before asserting that the file exists.